The item recipe database stays empty at startup, so nothing the player unlocks at the start or earns from the first quest can actually be crafted. Give those items plain recipes that load with the rest of the shared data, and clear them again on reset.

SharedDataSetup fills each database in turn: decorations, construction resources, crafting stations, bosses, jobs and player classes. A matching block clears every DataMap, probably so the setup can run again cleanly. ItemRecipeDataBase is in neither place. It has a lookup that falls back to MissingData, but no way to add recipes in bulk, so ItemRecipeDataMap stays empty and every recipe lookup misses. I give it an AddRecipes that keeps the first recipe per id, matching how I expect the other databases behave, though I still need to check that. I call it right after the crafting stations, from a partial SetupItemRecipes kept in its own file, the way the other setups are probably split out.

Clearing ItemRecipeDataMap alongside the other maps matters. Without it, TryAdd would silently keep stale recipes on a second load. A test should load, clear and reload. It should then check that a known id such as "food:bread" resolves to the campfire recipe, not MissingData, and that no duplicates build up.